The tab and frame setup in UIGames, and the matching small-frame setup in UIGamesBigCell, store every freshly instantiated GameObject in a variable called `obj`. The component fetched from it gets an equally vague name. Anyone reading these loops has to trace each `obj` back to its prefab to tell whether it is a season tab or a game frame. The goal is for the names to say what each instance is, with no change to behaviour.

In the constructor loop over `GameData.StageTabeData`, the code instantiates `stageTab` into `obj`. It parents `obj` under `mComponent.GridTab`, resets its scale, takes a `SeasonTab` as `comp`, sets the label, wires `ToggleTab` to "OnTab" with index i, and adds it to `mTabList`. The loop that fills `mGameBigFrames` reuses the name `obj` for instances of `mGameFramePrefab` parented under `ScrollViewBig`. Both loops use the same meaningless name `obj` for different kinds of objects. That is the whole problem. I'll rename the GameObjects to `tabObject` and `frameObject`, and rename `comp` to `tab`. `frame` is already clear, so it stays.

I'm keeping this a pure rename and not pulling the shared instantiate/parent/scale steps into a helper, even though all three loops suggest one. That would change structure, and the goal here is readability with no behaviour change. UIGamesBigCell gets the same `frameObject` name so the two files read alike. In that file `btn` stays, and so do the position math and the duplicated localPosition assignment. Each name is local to its loop body, so nothing can shadow or clash. The callback string "OnTab" and its index argument stay exactly as they are. The check is simply that it compiles and that tabs and frames still show up and respond the same way in play.